The social test suite misses several player-visible paths. Nothing checks that the Back key dismisses the social connect popup the way its close button does, or that it leaves no settings confirmation behind. Nothing checks that asking friends at a border point while signed out offers the connect popup instead of sending requests. Nothing checks that a scheduled character challenge, once due, shows its received popup and can be declined back to the map. These tests are wanted. The high-score sync test's waits also need timing output so slow syncs can be seen.

The signed-out connect-popup test closes the popup by clicking OnCloseButtonPressed, then asserts that m_socialConnectButton can still be found. That covers the button, but players on devices with a Back key use Escape, and that route has no test. I am switching this test to send "key Escape" and keeping the check that SocialConnectPopup is gone after one frame. I am also replacing the button lookup with an assertion that no SettingsMenuConfirmationPopup appears. If Back leaked through to whatever sits under the popup, a settings confirmation is probably what would show. Seeing no such popup is a sharper check than the button still existing, which it would be either way. A short comment says Back should behave as the close button does.

For the border point, I unlock the four English locations up to ENG_border, play to the map after the tutorial, and click the border. I assert the friend counter reads "0/3", then open the ask-friends popup through OnPopupButton02Clicked. The point of the test is the signed-out case. Pressing OnAskFriendsButtonClicked should put up SocialConnectPopup, and the services log captured around that click should contain nothing from SocialRequestManager. Checking the log, not just the popup, matters. Showing the connect popup and still firing a request would be a real bug, and checking the popup alone would not catch it. The run sits inside StudioServerRun like the other tests that talk to services.

The character challenge test does not need the studio server. It boots a fresh world and waits until GameRunCount is 1 so the save exists. It then edits the save directly: IsCharacterChallengeScheduled set to true, CharacterChallengeParsedTimeUTC two days in the past, and ENG_trainStation given CluesEarnt equal to MaximumUpgradeLevel from SettingData. The challenge probably needs a location with every clue earned to pick from. I also mark the tutorial Finished so the map is reachable. After OnPlayClicked, I wait until a WelcomeBackPopup exists and the SceneManager is no longer switching, then close it. The challenge popup should only come after that.

I wait up to 60 with Engine.RunUntil for FriendChallengeReceivedPopup, since I am not sure how quickly the due check fires after the map settles. I then assert that the title contains "Challenge Received" and the location label contains "Train Station". That confirms the popup picked the fully clued location and did not fall back to something generic. Declining should close the popup and leave MapMediator in its navigation state. That final check guards against the map being left locked behind an input block after the popup goes away.

The edge I am least sure of is timing. Two days in the past should be clearly due whatever the comparison is, and the welcome-back wait avoids racing the scene switch. If the received popup were queued behind the welcome-back popup, closing the latter first is what real players do.

Last, the high-score sync test waits twice with RunUntilAnswered for the synced counter to reach 1 and then 2. I want to see how long each wait actually takes. I start a Stopwatch just before the first wait and print "T1" and "T2" with elapsed time after each. This is diagnostic output only. The assertions themselves do not change, so the test still passes or fails exactly as before.